The conversion helpers in the CommonUtility namespace that map DataTable rows onto objects, and lists of objects back into DataTables, are padded with single-use locals. The code puts a value in a temporary, then copies it into an array or list on the next line. Several methods also store list[0] in a variable only to call GetType() on it. This noise makes the reflection loops harder to read and review. I want these methods tidied so the data flow is obvious at a glance. Behaviour must stay exactly as it is: same columns, same row values, same AcceptChanges semantics.

Today the row-to-object path reads each cell into a value. It turns DBNull into null and wraps the result in a one-element array named temp, which it passes to InvokeMember with BindingFlags.SetProperty. The list-to-DataTable methods do much the same in their inner loops. They call pi.GetValue into a local obj, add obj to an ArrayList, convert that to object[] array, and hand array to LoadDataRow with true. Two of those methods also assign list[0] to a variable, named temp in one and tem in the other, just to ask it for its runtime type's properties. None of these locals is used more than once, and none is changed between assignment and use.

There is no bug here, only readability. So the right move is to inline each temporary at its single use site. I don't want to restructure the methods. I could fold the duplicated GetValue branches in the propertyNameList loop into one condition, but that changes the control flow shape, and that is more than this cleanup should carry. For the same reason I leave the props.Any followed by props.First lookup alone, even though it scans twice. Inlining keeps evaluation order identical: GetValue still runs once per included property per row, in the same order, and ToArray still runs once per row right before LoadDataRow.

Some edge cases to check are unaffected. Because list[0] is still used through GetType(), a list whose first element is a subtype still yields that subtype's properties, same as before. A null first element throws exactly as it does now. The DBNull-to-null conversion and the exceptions on a value-type property or a type mismatch are untouched, since only the array construction moves inline. The existing comments about public setters, AcceptChanges, and column alignment still describe the code accurately, so they stay where they are.

Nothing outside these methods should need to change, because no signatures move. Callers elsewhere in the project probably don't care, but a quick search is worth it to confirm nothing relied on these methods through reflection by local names, which would be unusual. Tests should pin the current behaviour before and after. Round-trip a small list with a nullable property through each ToDataTable variant. Check column order, including when propertyNameList filters properties or the dictionary holds a key with no matching property. Check that every loaded row's RowState is Unchanged. Map a row with DBNull back to an object and confirm the reference-type property ends up null.